Deletes of agent configuration records sync badly between clients and the server. When a delete is rejected because the row changed after the client's last anchor, a deletion is still recorded, so other clients can be told to remove a row that still exists on the server. When an agent is deleted again under a key that already has a deletion record, the recorded time stays old, so the deletion may never reach other clients. Deletions that carry no client id are never sent to any client. Deletes should reach every client exactly when they really happen.

The delete command for tblConfig_AgentSyncAdapter deletes from tblConfig_Agent only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count. After that it always writes to tblConfig_DeleteTracking. It inserts a tombstone for 'tblConfig_Agent' and @Pkey if none exists. Otherwise it updates DeletedByClientId on the existing tombstone. Because the write does not check @sync_row_count, a delete that loses to a newer server change still leaves a tombstone. Other clients then pick up a delete for a row the server kept. The update branch also sets only DeletedByClientId. A key deleted a second time keeps its first DeletedOn, so it can fall outside the window between @sync_last_received_anchor and @sync_new_received_anchor and never be sent.

I'll put the whole tombstone block inside IF @sync_row_count > 0 BEGIN ... END, so tracking follows only a real delete. The command already sets @sync_row_count, so this is the most direct check; I don't need a second EXISTS query against tblConfig_Agent. In the update branch I'll also set DeletedOn = DEFAULT. That takes the timestamp from the column's default, so I don't repeat a date expression here. I'm inferring that DeletedOn has a default that gives the current time, because the insert branch never supplies DeletedOn. I should check the table definition before relying on it.

SelectIncrementalDeletesCommand filters on [DeletedByClientId] <> @sync_client_id. In SQL that comparison is never true for NULL, so tombstones with no client id are silently left out. Those are probably rows deleted outside the sync path, for example directly on the server. I'll widen the test to "<> @sync_client_id OR IS NULL" and keep it inside the existing parentheses, so the OR can't escape the AND on @sync_initialized and the anchor bounds. A client still won't get back its own deletes. The SelectIncrementalDeletesCommand and DeleteCommand parameter lists stay the same.

Other sync adapters in this file probably build their delete commands the same way and may need the same fixes; that still needs a look. Tests should pin down four cases. A delete with a stale anchor and no force write leaves no tombstone. A forced delete writes one. Deleting, re-creating and deleting the same key again moves DeletedOn forward, so the second delete shows up in the next incremental window. A tombstone with a NULL DeletedByClientId is returned to every initialized client, while a tombstone from a client is not returned to that same client.